Each bid-entry test class carries its own copy of the same small helpers: a back-office "Go" client lookup, a reader for the page's error box, a disabled-control check and, here, a raw SQL scalar runner. The copies have already drifted. One splits messages per list item, another returns raw text, and a third collapses whitespace. A fix made in one class never reaches the others. The goal is for these tests to read messages, disabled state, client lookups and database values the same way as every other test class, with no per-class copies. The expected messages and outcomes of the tests stay the same.

This class defines its own static Go, which posts btnGo with group HO and the client id. It also has Message, which takes the first div.customizederror, splits its inner HTML on "<li>", strips tags, decodes, trims and joins the non-empty entries with " | ". Its Disabled only checks for a disabled attribute on the found node. Its Scalar opens a SqliteConnection on site.DbConString and runs ExecuteScalar. The sibling test classes hold near-identical copies that differ in detail. One decodes InnerText whole. Another collapses whitespace. A third also counts the aspNetDisabled class as disabled. These are the copies drifting apart that the task describes.

The fix is to give the Browser one shared Messages, Disabled and Go, and to run SQL through the site fixture. I will model Messages on this class's version, because splitting on "<li>" is the only form that yields the " | "-joined lists these tests assert, such as the cheque and ASBA messages. Messages will read every customizederror box, where this class's Message read only the first. For the single-box pages asserted here, the output is the same. Disabled on Browser checks the disabled attribute too. When the found node is not an input or select, it looks at the first input inside it, which is how a radio list reports itself. The ids this class uses, rblPaymentMode_1 and btnBid, resolve to inputs directly, so their behaviour here does not change.

I considered putting these helpers on a shared base test class instead. The tests already speak through Browser calls like Value, Find and Post, so methods such as b.Disabled(id) and SignedIn(...).Go(id) read more naturally. Browser is also where the neighbouring classes will look for them. Options and Ucc stay local, since they are specific to this class's dropdown and label checks.

For the database, the calls become site.Scalar(...), with the same SELECT and UPDATE statements. That method has to exist on the site fixture. It probably wraps the same SqliteConnection against DbConString that this class uses now, and I need to check it is there before this class can compile. Once it is, the Mono.Data.Sqlite import is no longer needed here. System.Net may well become unused too, since WebUtility was only used by Message. The other classes change in step. Their own Go, Message and Disabled are removed. Where the aspNetDisabled check really matters, for ddlClientType, the class keeps a narrowly named local helper built on b.Disabled rather than widening the shared one.

There are some edge cases to think through. The tests that expect "" after a client lookup still get "" when no box is present, because Messages returns "" for a null node set. The balance test's try/finally keeps restoring dIPOBalance to 250000 through the fixture, so an assertion failure still leaves C1001's balance restored. A page that shows a customised box alongside another error box would now report both entries. I think that is the more honest reading, but any assertion that relied on seeing only the first box needs a look.

The tests themselves are what pin this down, with every expected string and boolean unchanged. The OFS bid still shows one category, hides the bid rows and disables cheque payment, and it saves "3|BC1001". Exchanges still follow UCCs, and the client-type refusal still disables btnBid. The back-office validations still produce the same " | "-joined message lists. If any of these now fail, the shared helper differs from the old local one.